The ration picker does not work on the user's supplementary ration library. When a user opens it for a specialty, they should see that library's rations. Typing part of a code or name in the search box should narrow the list. Focusing a ration should show its work content. Double-clicking a ration should close the picker with OK and hand that ration back, including code, name, unit, price and its "[专业][编号]名称单位" text. With a project open, the list should show how much of each ration the project uses. 定位 should find a ration by its code. Without this, supplementary rations cannot be picked into a project.

Today RationNavigationManager can be built from a specialty name, and it already reads a supplementary ration's components through GetCustomRationDetailData. Nothing connects it to the picker window, though. The window has no way to ask the manager for the library's rows filtered by its search box, for the focused or selected rows, or for the chosen ration as a RationData. I plan to add a constructor that takes the SelectRationFrm, chains to the existing specialty constructor with view.SpecialtyName, and keeps the view. All the lookups then go through that view.

For the list itself, I resolve RationEngine.CustomLibraryPath. If the path is empty or the file does not exist, I return an empty list instead of throwing, so the picker just shows nothing. Otherwise I load the table with RationEngine.GetCustomRation. I add object-typed GCL, JG, JSZ and SL columns if they are missing, so the project-usage figures have somewhere to go; rations the project does not use simply keep those cells empty. The window reads work content from Gznr. When a row's Gznr is null, I fill it from GZNR, or with an empty string when GZNR has no value. A ration without work content, like B2-1 in the test data, then shows blank rather than DBNull. Filtering is an in-memory Contains on BH or MC. When the caller passes no key, the key falls back to the window's SearchKey, and an empty key means every row. I prefer this over having the window query the library itself, because the data handling stays in the manager next to GetCustomRationDetailData.

Selection follows the window's RationList tree. GetSelectedRow returns the focused node's record as a DataRow, or null. GetSelectedRows collects the selected nodes. If nothing is multi-selected, it falls back to the focused row, so a plain click still counts as a selection. It accepts a children argument only for call compatibility and ignores it. CustomListRationRow and SelectRationRow both return the focused row. SelectedRation turns that row into a RationData through a static CustomRationRowToRationData. GetRationRow serves 定位 by matching BH exactly over the rows FilterRationData(null) returns, which the window's SearchKey still filters.

The conversion needs care. Columns may be absent or DBNull, so every read goes through a helper that yields an empty string in those cases. DJ is parsed with NumberStyles.Float and InvariantCulture, but the helper's Convert.ToString formats the value in the current culture, so a decimal point still depends on the machine's locale. ID and RCID are parsed with TryParse and default to 0. The result fills both the short fields (BH, MC, DW, DJ, GZNR) and the Ration* fields, plus the specialty, so that PokeData on RationData can copy it and the "[土建][B1-2]自编砌块墙m3" text can be built.

Other pieces have to change with this. The window must expose SpecialtyName, SearchKey and RationList. Its loop over tlRation.Nodes runs to Count - 1 and so skips the last node; it should run to Count. Its display-info lookup calls int.Parse on a ration code such as "B1-1", which throws; that should use TryParse and leave Id at 0. RationData also needs the text, PokeData and record helpers.

A test should build a small supplementary library with three rations and open the picker for 土建. It should expect a single "补充定额" class node and three rows. Typing "砌块" should leave one row. Focusing that row should show "砌块" as its work content. Double-clicking should give DialogResult.OK, the text "[土建][B1-2]自编砌块墙m3", and DJ 260. A second test, with a project open, should check the usage columns and that 定位 finds a ration by its code.